The test that hand-builds a Freigabe and calls Abrechnen directly on a Vertrag duplicates what the mandant-wide run should prove. The missing-Provisionsformel behaviour should be checked through the real run, with its error message and the absence of bookings, so that the hand-built fixture can go.

The current test loads Vertrag 800112 and makes two hand-built Freigaben, one with Provisionsart "EAP" and one with "XYZ". For "EAP" it expects no errors, Bruttoprovision of 30, 20 and 10, and one Eingang of 60. For "XYZ" it expects one error containing "keine Provisionsformel" and no Buchungen. That second case is what matters in production, but the real run through MandantAbrechnen already hits it on record 800205. There the test only checks the ID of the single key in lauf.Fehler. Testing a synthetic Freigabe tells me less than testing the path that actually runs.

So I drop this test and strengthen the run test. I take the single Fehler entry and check that its Key.ID is 800205 and that Value.Item3 contains "keine Provisionsformel". I also find that freigabe in lauf.Vertraege and check that its Buchungen are empty. The existing count of 3 Provision rows for Provisionseingang 800204 and the null Abrechdatum on 800205 stay as they are. Two things still need a look. First, whether the 30/20/10 split for "EAP" is covered anywhere else. Second, whether the 800112 test data is still used by any other test.